The Insights page fails as soon as it is built. Its reminder, goal-details and custom-goals buttons take their margin from the shared "Space" resource, but that resource is a plain number, not a thickness, so the page throws instead of showing. The page also needs item templates for its goal cards and its stat tiles: a bold count above a caption-styled label, two tiles per row. The page's layout is written in code, not XAML, so nothing about XAML compilation should apply to it. Learners should be able to open Insights and see their stats and goals.

Right now InsightsPage builds its whole layout in a hand-written InitializeComponent. Each of the three buttons sets its Margin by casting GetResource("Space") straight to Thickness. GetResource falls back to Application.Current.Resources, and everywhere else "Space" is read as a double, for example in padding. Unboxing a boxed double as Thickness is not a conversion, so it throws InvalidCastException at runtime on the first button. The fix is to read the value as a double and wrap it in new Thickness(...), which gives a uniform margin. I won't change the resource to a Thickness, because other code relies on it being a double. The class also carries a XamlCompilation attribute even though no XAML backs it, so I'm dropping that.

The page also needs item views for its collections. I'm adding two static factories. One returns the goal card from GoalCardTemplate.LoadDataTemplate(). The other builds a stat tile: a bold label at size 32 bound to "Count", and a caption-styled label bound to "Label", in a StackLayout padded by "Space". Its FlexLayout basis is set to a relative 0.5, so a wrapping FlexLayout shows two stats per row. I still need to check that InitializeComponent actually passes these factories to the DataTemplate for the matching bindable layouts, and that the view models expose Count and Label.

One edge case: if "Space" is ever missing, the double cast still throws, so the resource has to exist. A test should build InsightsPage without an exception. It should also check that each button's Margin is a uniform Thickness equal to "Space", and that a stat view made from the template shows the bound Count and Label.